The individual-identification helpers carry leftover clutter: a "1=0" placeholder in sqlWhere個人識別 that is always overwritten, a doc comment describing that placeholder, and temporaries that exist only to be returned. I want this tidied so readers don't think a fallback exists, with no change in behaviour.

Right now xGet個人識別キー splits the trimmed key string on '+' into a local keys array and returns it, which adds nothing over returning the split directly. In sqlWhere個人識別, sqlWhere starts as "1=0", but it is unconditionally reassigned to string.Join(" and ", ...) over lst before it is returned, so the initial value is never used. The doc comment even admits it is "always replaced". That is misleading. Someone could read "1=0" as a guard that makes the clause match nothing when no keys are configured, and it is not one. I'll return the split result and the join result directly, drop the placeholder, and trim the comment so it no longer mentions it.

The edge case to keep honest is an empty lst. The join then gives an empty string today and will still give one afterwards. Whether callers cope with an empty where clause is a separate question I'm leaving alone here. A test should check that sqlWhere個人識別 returns the same string as before for a single key and for several keys, joined with " and ".